When one grid copies another grid of a different size, its list of cell indices still describes the old dimensions. Anything that walks the grid through its indices then visits wrong or missing cells. After a resizing copy, the index list should match the new grid.

Grid<T>.CopyFrom reallocates m_grid and updates m_columns and m_lines when the source's Lines or Columns differ. It leaves m_indices alone. The grid probably hands out those indices through Indices(), and GridUtility.ForEach uses that. So a grid resized by a copy enumerates the old coordinates. If it grew, cells are skipped. If it shrank, indexing goes out of bounds. I will rebuild m_indices inside the same size-changed branch and fill it column by column, adding Index2D(i, j) for every line while allocating each column. I size the list with m_columns * m_lines. When the sizes match, the existing list is still correct, so it stays as it is, just like the arrays.

I still need to check that the constructor builds m_indices in this same column-major order, so that enumeration order doesn't change after a copy. A test should copy a larger and then a smaller grid into one target. It should then check that Indices() yields exactly columns × lines entries, covering every valid cell, and that ForEach visits every copied value.